The licence helper class `LicenseChecker` is getting clearer member names. The licence code and licence data fields, the configuration validation, the licence request, and the URL-encoding helper are all renamed. The ICQ login routine `ICQAuth7` still uses the old names, so it will stop building once the helper changes. It should use the new names with no change in behaviour. That means the same licence failure message, the same early return before any network call, and the same encoded request and signature strings. The Jabber authentication helper needs the same treatment.

`ICQAuth7` starts by storing the licence serial and user on `LicenseChecker` through `LicenseSerial` and `LicenseUser`. It then tests `IsConfigured()` and `Check(ls, lu, lp, "icqnet")`. If either is false, it returns a result with "1" in the first slot and the support message in the second, before any request is built. After that it calls `LicenseChecker.UrlEncode` in five places. One encodes the password in the clientLogin parameters. One encodes the token and the developer id in the startOSCARSession parameter string. One encodes the endpoint and the whole parameter string when building the signed base string. The helper is probably being renamed to `LicenseCode`, `LicenseData`, `ValidateLicenseData`, `SendLicenseRequest` and `UrlEncodeText`, so every one of these call sites has to follow.

I want a pure rename at the call sites, not wrappers or aliases on the old names. Keeping both sets of names on the checker would leave two ways to reach the same thing and blur which one is current. The arguments, their order and the `||` short-circuit order stay exactly as they are. The validation call is still evaluated first, and the request call only runs when validation passes. The "icqnet" tag and the failure text do not change.

The encoding calls are the sensitive part. The comments say the signed base string and the URL must match byte for byte, and that lowercase percent escapes are uppercased afterwards. So `UrlEncodeText` must give the same output that `UrlEncode` gave for these inputs, or the signature breaks silently. That needs checking against its definition, not assuming. Account handling in the clientLogin parameters is outside this rename, and I leave it as is. The Jabber helper `JabberAuthString` needs the same four identifier swaps. Its comment that refers to `IsConfigured` should now name `ValidateLicenseData`. Any other caller of the old names elsewhere in the project still needs a search.

A test should check three things. First, a failing licence validation still returns the failure result before any request, with the same message. Second, for a fixed token, developer id, timestamp and endpoint, the parameter string and base string built with the new encoder are unchanged. Third, the project builds with no remaining references to the old member names.